A mutant's equipment does not belong to the body it spawns with. The body reads whatever equipment its AIPlayer already holds, both for the boss forcefield and when planning or taking a dead user's items, so the items a mutant has and the model it is drawn with can disagree. The body should bring its own equipment and make it the mutant's when it is set up. Separately, a mutant that dies while electrified keeps the electrified effect on its ragdoll. The effect should stop when the mutant is killed.

Today `MutantBody.Initialize` stores the AIPlayer and sets up the ragdoll colliders. Then it hands `player.equipment` to the overload forcefield. `PrepareToPickupUserItems` and `OnPickupUserItems` both start by copying `player.equipment` into a local. So the body never owns equipment. It relies on something else having put the right `Equipment` on the AIPlayer before `Initialize` runs. The sockets the mutant uses live on its model, so I think that something else is probably the real source of any mismatch. I want the body to be the source instead.

I'll add a serialized `equipment` field next to the other mutant components. In `Initialize` I'll assign `player.equipment = equipment` before the forcefield is set up, and the forcefield gets the body's own field. The two pickup methods drop their locals and use the field directly. I could have made the AIPlayer look the equipment up on the body each time. Assigning it once keeps every existing reader of `player.equipment` working unchanged. One edge case follows from this. If a prefab leaves the new field empty, the AIPlayer's equipment becomes null. Every mutant body prefab therefore needs the reference wired in the inspector, and I should check whatever code assigned `player.equipment` before, since it may now be redundant or may overwrite the body's value.

`Initialize` also tightens its colliders parameter from `IEnumerable<Collider>` to `List<Collider>`. Callers passing some other enumerable will need a look so they still compile.

For the electrified leftover, `Kill` already destroys attached objects and disables emoticons before switching on the ragdoll. I'll call `StopElectrified()` at that point, before `SetRagdollActive(true)`. It is probably provided by `PlayerBody`, so the effect ends while the living model is still the one being shown.

A test should check that after `Initialize` the AIPlayer's `equipment` is the body's own equipment, and that the forcefield is given that same instance. It should also check that item pickup reads sockets from that equipment. Finally, it should check that killing an electrified mutant leaves it no longer electrified once the ragdoll is active.